The upload helper has some needless clutter. It builds the multipart file header through a StringBuilder that only ever holds one formatted string, and it names the response variable `s`. This makes it harder to read than the sibling download and sync helpers, which are being tidied the same way. The goal is simpler, clearer code with the exact same request and response behaviour.

Right now the upload method extracts the bare filename by stripping everything up to the last backslash or forward slash. It then creates a StringBuilder, appends one string.Format result to it, calls ToString, and UTF-8 encodes that to get fileHeader. The builder adds nothing, because there is only a single append. Encoding the formatted string directly gives byte-for-byte the same header: the same Content-Disposition, filename and Content-Type lines and the same CRLF sequence. I'm keeping the literal format text unchanged so nothing on the wire shifts. If StringBuilder was the only reason for a System.Text import, that import is still needed, because Encoding lives there too.

The response block uses `s` for the WebResponse. I'm renaming it to `response` so it matches the download helper, which now uses that name in its own using statement. The using nesting, the synchronous GetResponse call and reading with a UTF-8 StreamReader into result all stay as they are. No callers change. A test should check that the uploaded header bytes and the returned response text are identical to the current output for paths that use either separator.